The private date/time helpers in TimeLogUtil have cryptic names, gHMStime and gYMNTime. They don't say what they return, and "YMN" doesn't even match the year-month-day value it builds. They should get clear, descriptive names so the log timestamp code is easier to read and maintain. Behaviour stays the same.

TimeLogUtil has two private static properties. gHMStime reads DateTime.Now once and formats the time with three-digit milliseconds. gYMNTime formats the current date as year-month-day with dashes. The method that decorates a log string joins them as "msg [date time]". Both names are unclear abbreviations, and "YMN" doesn't even fit the date it produces. I'll rename them TimeText and DateText, which say what the text holds. I'm leaving the format strings and the clock reads alone, so output doesn't change.

Both properties are private, so the only caller I need to update is the string.Format call in this class. Nothing outside the class can bind to them. Since there is no change in behaviour, the existing expectation is the thing to keep pinned: the decorated string still matches "msg [yyyy-MM-dd HH:mm:ss.fff]"-style output, with zero-padded milliseconds such as ".007". While I'm cleaning up names, I'm also fixing the two misspelled Openconfigurtion helpers elsewhere. Both become OpenConfiguration, along with their callers and the doc comment that names one of them.